CamUtil_GetStreamLimit ignores the return code from the camera library's GetStreamLimit call. It always reads back the result buffer. When the library fails, callers can get uninitialized or garbage limit values that look valid. On failure the method should return the empty, all-zero limit. The doc comment should say so.

Right now CamUtil_GetStreamLimit marshals the stream setting into an unmanaged buffer and allocates a second buffer for the result. It calls GetStreamLimit, then always does PtrToStructure on the result buffer, and finally frees both buffers. AllocHGlobal does not zero memory. If the native call fails and never writes the buffer, whatever bytes happen to be there come back as a stream limit. The summary even admits that the return code is not checked.

I'll capture the int result and compare it to SanyoConstants.CAMUTIL_OK. Only on success do I read the structure back. Otherwise stStreamLimit keeps whatever value it had before the call. That is probably the default-initialized, all-zero struct, but I should check its declaration above. I'm not throwing or changing the signature, because callers expect a struct back, and an all-zero limit is an easy sentinel. Both FreeHGlobal calls still run on either path. The doc comment gets updated to describe the failure behavior. A test should check that a non-OK return gives the zero limit and an OK return gives the values the library wrote.